The text-measurement code in the chart library uses old names for text writing mode and overflow: TextWritingMode.VRL and TextOverflow.ShrinkToFit. Other parts of the library now use a consolidated naming (TextWritingMode.Vertical, and TextOverflow values Clip, Ellipsis and Wrap). Measurement should use the same names, so vertical text and shrinking overflow are recognised and measured consistently with how the rest of the chart configures them.

Right now the measurement helpers decide whether text is vertical by comparing renderEngine.textWritingMode with TextWritingMode.VRL. That check sits in single-line measurement, in the code that measures the "a" character and zeroes its height, and in multi-line measurement. The multi-line path then branches on overflow: Wrap goes to _measureMultiLineString, and ShrinkToFit goes to _shrinkToFit. Elsewhere the library is moving to one vocabulary. Callers now pass or default to TextOverflow.Clip, Ellipsis and Wrap instead of a mix like none, shrink, truncate, Hidden, Hide, Auto and LineLimit, and vertical text is checked as TextWritingMode.Vertical instead of sideways. If this file keeps the old names, it stops compiling once they are gone, or it quietly misclassifies modes.

I point the three vertical checks at TextWritingMode.Vertical. I map the shrink branch to Ellipsis, since callers that used to ask for "shrink" now ask for Ellipsis, and _shrinkToFit is the only truncating path here. Wrap stays as it is. Clip probably falls through to the remaining branch, which I still need to check. I also need to look at how the enum itself is defined and whether any serialized configs carry the old names. A test should check that Ellipsis text longer than the limit is shortened through _shrinkToFit, that Wrap text still splits, and that vertical mode compares text height, not width, against the limit.